The StatusValue enum, along with ErrorValue and ActionValue, is a pile of overlapping, inconsistently named states across the marketplace integrations: Success/Transfered, Processing/SendToMarketplace, lowercase add/del, and so on. These are being consolidated into a small shared set of states. The Rakuten image upload code still refers to the old image states and has to work with the consolidated ones without changing how the image limit or error 1120 behave.

In the Rakuten image upload path, the remaining-slot calculation counts ArtikelBild records stored with StatusValue.Success through UArtikel.Count. Images that are still processing or failed do not reduce the slots left below MaxPicturesOnMarketplace. In the error-1120 handling, UArtikel.GetAllFromWawiId looks for local image records in Success or Processing. If it finds none while the marketplace still lists images, those images are deleted there and all images of this type are queued for upload again. The shared enum is now being collapsed onto common names, and other integrations already use them: Uploaded where Transfered or ExportEnabled appeared before, InProgress where SendToMarketplace appeared before. So Success and Processing here need to move to those names too.

I map Success to Uploaded and Processing to InProgress, keeping the meaning of each check rather than picking other states. The slot arithmetic stays the same and may still go to zero or below. The 1120 cleanup should still fire only when neither finished nor pending records exist. I update the comments so they describe the new state names. A test should pin two things: the remaining-slot count includes only Uploaded images, and the 1120 cleanup is skipped whenever an Uploaded or InProgress record exists.